The help texts for the media listing parameters (summary, folder, kind, shot, used, since, newestFirst, offset, limit) are written out word for word in more than one tool: the project's own media listing, the cross-project media listing, and the shot parameter of LinkBestTake. The storyboard reading tools repeat their card, scene and part help the same way. These copies can drift apart, and then an agent gets different guidance for what is the same parameter. Each parameter's help should be written once and read the same in every tool that takes it.

In this class the list tool declares each filter and paging parameter with a Description attribute that holds its text inline. LinkBestTake's shot parameter repeats the shot sentence exactly ("Only files of one shot: the card's _id or its shot name…"). The cross-project ListProjectMedia has the same nine sentences again, and nothing ties the copies together except care. A wording change made in one place, for example to the limit's "default 40, at most 200", would quietly leave the others out of date. Then the model sees two tools that describe one filter differently.

Attribute arguments must be compile-time constants, so I can't call a helper that builds them. Public const strings are the fitting tool. I'll put them on MediaListing, since that is probably where the listing logic the text describes lives: SummaryHelp, FolderHelp, KindHelp, ShotHelp, UsedHelp, SinceHelp, NewestFirstHelp, OffsetHelp and LimitHelp. I'll carry the current sentences over unchanged. The filter and projectID parameters keep their own text here; projectID already uses the local ProjectIDHelp constant. The same treatment applies to StoryboardReadout for card, scene and part, and to the get_music_brief tool text, so both storyboard readers share them.

The one real choice is LinkBestTake. Its shot parameter is required and not a filter, yet it reuses the same sentence. I'll point it at ShotHelp so it stays in step, even though "Only files of one shot" reads a bit oddly there. That wording is already what it says today. Escaped quotes in SummaryHelp must survive as one literal. A test worth having reads the tool schemas and checks that the shared parameters have the same descriptions across list_media, the cross-project listing and link_best_take, and that the texts have not changed.